The restart test for the game server only checks that one entry in the seed file keeps its original score. It should confirm that the seed file is left completely unchanged when the server keeps players and results in a separate file. Any other change to the seed would currently go unnoticed.

In TheServerKeepsRegisteredPlayersAndResultsInItsFileAcrossRestarts, the server is restarted with both `seed` and a temporary `file`. Games are played, the server restarts again, and the test checks scores. At the end it checks only that element 2 of the parsed seed JSON still has a "score" of 1000. That catches a write-back of that one score and nothing else. If a new player were appended to the seed, another entry changed, or the file reformatted, the test would still pass.

I want to capture the seed's full text before the first restart, right after `file` is built and before `server.Stop()`. Then at the end I assert the current text equals the captured text. A full text comparison is stricter than rebuilding a JSON check and does not depend on knowing the seed's layout or which index is interesting. It is strict about formatting too, which is what we want, since the server should not touch the seed at all.